When I preview or print a sheet of cards, the data-bound template is left on whatever record was drawn or read last, not on the record I had focused in the grid. Anything that then uses the current record, such as Print Sheet's current-card option or Preview Card, works on the wrong card. Previewing a sheet, or printing the ticked records on a sheet, should leave the focused record current.

The method that collects ticked records loops over every index and calls GetRecordAt on each one, because IsSelected is read from CurrentCardRecord. When the loop ends, the current record is the last one in the database. The page-drawing method also moves the current record as it dequeues and draws each card. So both paths change the current record as a side effect. The fix is to save CardDatabase.CurrentIndex before each of them and call GetRecordAt with that index afterwards. In the selection loop the template is bound, so I read the index directly. In the drawing method the template may not be data bound, so I take the index only when IsDataBound is true, use -1 otherwise, and restore with a null-conditional call on CardDatabase. I still need to check that GetRecordAt(-1) does nothing harmful on a template that has a database but is not bound.

The drawing method has another problem. On a short last page it returns from the whole method inside the inner loop when the queue is empty, which would skip any restore placed at the end. Changing that return to break exits only the inner loop, and the later rows still run the same check and break again, so control reaches the restore. A test binds records A to D, focuses index 1, runs a first-page preview and then PrintSelectedCards with nothing ticked, and checks after each step that the key field still shows "B".